When a goods return's cashier session is missing from the session mapping cache, the export writes a session ID of "0" instead of leaving it empty. That ID points at a session that doesn't exist in the target. Unmapped sessions should export as null.

In GoodsReturn, two column conversions take the incoming cashier session ID and look it up in ExportHandler._mappingCache with the key ("CashierSession", id). The result is turned into a string. GetValueOrDefault returns the value type's default on a miss, which is probably 0 for an int, so a missing mapping comes out as "0". That looks like a real foreign key in the target. I will have both lambdas return null when the looked-up value is 0, which matches what SingleExtensionLog gets for the same problem.

TryGetValue would be more exact, since a session truly mapped to 0 would no longer be treated as missing. Some sibling mappings use that approach. I keep the 0 check here for consistency with SingleExtensionLog, assuming real target IDs are never 0. Some siblings return the literal "NULL" rather than null, so I still need to check which one this target and its writer expect. A test should cover three cases: an unmapped session ID yields null, a mapped ID yields its new value as a string, and both GoodsReturn columns behave the same way.